Sending an empty command to the fiscal printer routine makes the call hang forever, because nothing ever ends its loop. An empty command should instead return promptly with a failure result and a clear reply message, so callers can recover and keep working.

Right now the routine resets WaitRispostaRS232 and WaitRispostaComandoRS232 and then does all of its work inside a check on cComando.Length > 0. That work includes building the frame, the serial exchange, and the point where AncoraInLoop is set to false. When cComando is empty, the whole block is skipped. AncoraInLoop never changes, so the enclosing loop spins without end, as the existing comment already says. "Fine Elaborazione Comando" never gets logged, and the caller never gets control back.

The smallest fix is an else branch on that same length check. It puts a short message, "Comando vuoto", in RispostaSingleCMD, sets rtFunz to false and clears AncoraInLoop, so the call ends through the normal exit and logging path. I could put an early return before the loop, but that would skip the final ScriviLog and whatever cleanup follows. The else branch keeps the single exit. I also need to update the comment.

A test should call the routine with an empty string. It should check that the call returns, that the result is false, and that RispostaSingleCMD holds the empty-command message.